The free-spin reel code carries casts that do nothing. It casts an integer result from Random.Range back to int, and it wraps expressions in extra parentheses. This clutters the filler-tile logic and raises compiler and IDE warnings. Clean it up without changing which tiles are picked.

In SlotWheel_TripleRedHotSevensFreespin, two places fill a tile with a random type when the top tile, Items[0], is the current blank id from Globals.Instance.GetCurBlankItemId(). Both call SetTileType with (int)(Random.Range(0, GameDefines.MaxCellTypeNum)) % GameDefines.MaxCellTypeNum. The arguments are both ints, so this resolves to the integer overload of Random.Range, and the int cast and its parentheses add nothing. Dropping them leaves the same values. The upper bound is still exclusive, so the modulo still acts on a value already below MaxCellTypeNum. I'm not touching that modulo because I want this to stay a behaviour-free cleanup.

The same kind of noise turns up in SlotWheel_QuickHit's random fill, in the (float)index casts in SubSlotTile and BigSlotTile SetIndex, and in the "as SlotTileBase" after the generic Object.Instantiate in SlotWheelBase. I'll tidy all of those together. There is no new behaviour to test. A quick check that the reels still show blank/random alternation during free spins is enough, along with a clean compile.